The renderer sync has gaps. Billboard, effect and pass nodes never reach the renderer. Giving a shape new geometry silently drops its material. A pass with no shader assigned yet is not handled cleanly. A shape using the default shader material cannot be set up before the application starts, because its shader nodes are not in the scene when the scene is checked at start. I want all of these to mirror into the renderer correctly, and I want the sync tests to cover them, so scenes built up front render the way they are described.

Here is what happens now when a shape's Geometry link goes away, including when it is replaced. The removal path in the renderer sync calls SetShapeProperties(shape, Handle.Null, Handle.Null). That clears the material as well as the geometry. So swapping a box for a sphere leaves the shape with no material, even though the node still points at one. The fix I want is narrow: the Geometry branch should reset only the geometry, through SetShapeGeometry(shape, Handle.Null), the same way the Material branch already calls SetShapeMaterial alone. I would rather not re-push the material after the add, because that hides the real fault, which is that one removal reaches into a field it does not own.

BillboardNode, EffectNode and PassNode have no sync handler registered, so the renderer never creates anything for them. A billboard gets its own handler that calls CreateBillboard and DeleteBillboard. The renderer has no effect or pass objects, so I derive both handlers from GroupSyncHandler. An effect then holds its passes as children, and each pass holds its shader. Nothing extra needs pushing. A custom handler with its own create and delete calls would add native calls that have nothing to create.

A pass whose shader has not been set holds a plain null in its m_shader field. The sync code probably expects a Reference it can read, so that field should start as Reference.Null. A shaderless pass then becomes an empty group rather than a hazard.

DefaultShaderMaterialNode builds its vertex and fragment shader nodes in setup, but they only join the scene in OnStart. If such a material is added before start, its references to those shaders do not resolve when the scene is validated. That is why the existing test has to add the lit shape inside a Change after start. I plan to override OnScene so the two shader nodes attach to whatever scene the material joins, skipping a null scene. Source filling stays in OnStart, and the setup comment needs updating to match. Detaching when the material leaves a scene is a question I still need to check against how Scene handles detaching.

For tests, the structure test should put a material on the shape before start. It then swaps geometry and moves the transform in one Change. It checks that the shape's links start with the sphere's id followed by the material's id, and that the box is gone. After the frame is removed, it checks that the sphere is gone too. It also asserts that a billboard line appears.

The settings test adds a directional light and an effect with two passes, one holding the program and one empty. It asserts the effect has two children and the pass has exactly the program as its child. The lit shape moves into the setup phase, which exercises the OnScene attachment directly. While I am there, I want to pin down ComputeAdjustedPlanes(2). With aspect 2 it should give -r, r, -r/2, r/2, where r is 0.01 times tan(0.25), since a wide window narrows the height.

The intersection test gains an indexed triangle at x = 10 across the X axis. The segment then yields three hits, with the third at (10, 0, 0) under root, world and face. Whether face-set intersection already works in the intersect service still needs a look.